After a supplier return is registered, the confirmation message presents the folio of the original purchase as if it were the return's own folio. Users therefore cannot see which folio the new return received, and the purchase and return folios are easy to confuse. The message should show the return's own folio and, separately, which purchase it was made against. The naming of the message parameters should also make clear which folio is which and that the payment value is a payment-method name.

In FrmDevolucionProveedor, Aplicar finishes by calling DevolucionProveedorPlan.TextoRegistrada with folio: _folio. _folio appears to be the folio of the purchase being returned, not the folio of the return that was just registered. So the success box labels the purchase folio as the return's folio. Every call also passes proveedorAviso: null, which is a slot that carries nothing, and the two calls in Aplicar pass a formaDinero argument whose name hides that it holds a payment-method name from FormasPagoFlags.NombreDe.

I plan to change the TextoAplicar and TextoRegistrada signatures rather than only swap the argument at the call site. Otherwise there is still no place to mention the purchase. The unused proveedorAviso becomes folioCompra, and formaDinero becomes nombreFormaPago. TextoRegistrada then gets folio set to the folio that registration yields, which is probably a local already captured in Aplicar and still needs a check, and folioCompra set to _folio. For the preview in the summary label and for the pre-confirmation dialog, the return has no folio yet, so folioCompra stays null there. TextoAplicar keeps receiving the plan, the warehouse name, the tax warning and, in the dialog, the channel and payment name.

Other callers of these two helpers have to be updated for the renamed parameters. The helpers need a look too, so they render folioCompra only when it is non-null. A test should check that TextoRegistrada shows the return folio as the return's own folio and the purchase folio as a separate reference. It should also check that a null folioCompra leaves no dangling label and that nombreFormaPago still appears as before.